Track-order code in the render graph builder should always do a read-only reverse of the track list. Depending on the compiler and the type of Tracks, the plain Reverse() call may not build or may reorder the project's own tracks. Clip tuples returned by the project and builder should also use PascalCase element names (Track, Clip, Asset), matching (Start, End) elsewhere, so callers and tests read the same way.

VisualClipsBottomUp and the graph-building loop both walk p.Tracks.Reverse() and filter for visual, non-hidden tracks. The intent is a lazy, bottom-up view. But Reverse() on a collection can bind to something other than LINQ's Enumerable.Reverse. On a List it is the in-place void method. On newer C# versions, span conversions can send an array to an in-place span Reverse. Either way the call may fail to build, or silently flip the saved track order every time a render graph is built. Calling AsEnumerable() first pins it to the LINQ overload and leaves the list untouched. I prefer it to a backward index loop, which would change the loop shape, and it reads more clearly than a static Enumerable.Reverse(p.Tracks) call.

Separately, I rename AudibleClips' tuple elements to Track, Clip and Asset, to match FindClip and AllClips in Project. Callers that use .track, .clip or .asset probably need updating. Exporter.PlanChunks already moves to .Clip. Callers that deconstruct the tuple are unaffected. A test should build a graph and then assert that p.Tracks keeps its original order, and that visual clips come out bottom-up.